The cabinet correction checks break when the database lookup fails for the weak correction edges or for the dataset "0" average luminance. The code keeps going with data that never loaded, so it can crash or give a meaningless result. When either lookup fails, the check should stop early and keep its default "pass" result, as other early exits in these checks already do.

In the edge-ratio check, once GetCabinetCorrectEdge succeeds for the strongest edges, I call it again with false to get weakEdge, midEdge and strongEdge. I store the result in ctype_weak but never look at it. Right after that, I build the ratio arrays from weakEdge.CoeTop1 and related fields, so a failed read probably means dereferencing a null or default edge. In the luminance check, the result of GetCabinetAvgLumByCabinetName(cabinetName, "0", out mainDic) is thrown away, and mainDic is then used for the per-channel comparison against dataset "1".

The fix is to check each status against CabinetDBOperateResType.Success and return at once if it fails. The result flags then stay at whatever default they already hold. The note "统一为true" says that default is meant to be true, matching the nearby early exit that sets _blueLum to true and returns. I prefer this to throwing, because these checks treat missing data as "not flagged." Tests should make each lookup return a non-success status. They should confirm there is no exception and that the flags read true.